In UIStoreSkinHandler, the local variable that holds the centered store item is called item2. The name says nothing about what it holds and suggests there is an "item1". Give it a descriptive name so the skin-activation step is easier to read and maintain. Behaviour must not change.

When the centered object changes, this method enables the centered StoreSkinItem. It then fetches that component again into a local named item2 and passes item2.Skin to GameManager.Instance.SkinsHandler.ActivateSkin along with _phero and _madu. The name item2 is misleading because there is no item1. What it actually holds is the item currently centered by _centerOnChild, so I am renaming it centeredItem. That is a purely local rename: the variable is only used on the next line, so nothing else in the file or project needs to change.

I also considered caching the component once and reusing it for EnableItem and for _previousItem, since GetComponent<StoreSkinItem>() is called three times on the same object. That would be a behavioural refactor, though small. I am keeping this step to naming only. No new test is needed beyond checking that the project still compiles and that the centered skin still activates.